The WVHttp session code no longer builds against the current network library. Its imports point at namespaces that have moved or gone, and the cropping-mode parser uses enum member names that no longer exist. It needs to compile again and keep reading the stream ".crop" setting correctly.

When the session parser meets a key ending in ".crop", it compares the value with "on". A match sets sessionInfo.VideoStreamInfoParam.CropMode to VideoStreamInfoParameter.OnOff.ON, and anything else gives OFF. The enum now appears to declare its members in lowercase as on and off, so the uppercase names no longer resolve. The file also imports Selnevel.Common.NetWork.Parser, which probably isn't needed anymore. I'll switch to the lowercase members and drop the stale import instead of adding aliases or keeping the old names, because the enum is the single source of truth.

The comparison itself stays the same. It is still a case-sensitive CompareTo against "on", and any other value maps to off. Sibling files need the same cleanup. HttpProtocol is apparently a type now, so their imports become using static, and the stale Rtsp imports go. Other uses of OnOff.ON/OFF elsewhere still need a check. A test should confirm that "on" yields on, and that "off" or an unexpected value yields off.